When an Ext2/3/4 partition is inspected, the reported label is wrong: it does not match what `blkid` shows. Labels must be read correctly, including non-ASCII ones such as "Daten-Ü", so a freshly formatted partition reports back the name it was given. Callers also need a single place that lists which Linux file systems formatting can create.

`LinuxKennung` detects Ext2/3/4 from the feature flags, then takes 16 bytes at 1024 + 104 as the label. In the ext superblock that offset holds the UUID. The volume name starts at byte 120 of the superblock, so the read must start at 1024 + 120. The swap branch reads the label at 1024 + 28, and I leave that offset as it is. I define the decoding as a local `ns` in the method: the field is UTF-8 and padded with zeros, so I decode it as UTF-8 and trim trailing NULs. A 16-byte label without a terminator then still works. "Ü" takes two bytes, which is why ASCII decoding would not be enough.

I also expose a public array of the file systems `LinuxFormatieren` creates: Ext2, Ext3, Ext4 and Linux-Swap. Callers then do not hard-code that list. Which callers should use it still needs a look. A test should format an image for Ext4, Ext3 and swap with the label "Daten-Ü". It should run `e2fsck` on the ext cases and check that `blkid` reports the same label and type. It should check the partition type with `sfdisk`, and assert that `LinuxKennung` on the raw header returns the file system and "Daten-Ü".